The pattern types are named inconsistently. The built-in table's entry is `Patterns.PatternItem` and the custom-pattern entry is `CustomPatterns.l`, which tells a reader nothing. Callers that deal with both kinds have to handle two unrelated-looking names. Both should read as the same "item" concept, and the indexers should carry a meaningful name so the compiled API is clear.

Right now `Patterns` nests a `PatternItem` class (SortNo, Name, Pattern) and exposes it through an indexer where number 1 maps to `items[0]`. `CustomPatterns` derives its entry, oddly named `l`, from that class. The name `l` is unclear, and the pair does not read as one family. I am renaming the base to `Patterns.Item`. With that, the derived type can also be `CustomPatterns.Item` while the outer class still qualifies each one, so no ambiguity arises. This follows the same shape as the `ExternalReferenceSetting.Item` rename.

Both indexers get `IndexerName("Pattern")`, so the compiled property is not the default `Item`. That default would clash with the nested type called `Item`, so the class would not compile. Behaviour does not change: the constructor still allocates 29 entries, and the lookup by name loops the same way. Every use has to follow the new names, including the wrapper indexer that returns `Patterns.Item` and the save code that reads `CustomPatterns.Item`. Because the classes are `[Serializable]`, anything that persists them by type name probably needs a look. A test should confirm that index 1 and index 29 still resolve correctly and that custom lookups are unchanged.